In the training launch screen, a facilitator who is first added as "sem vínculo" and given an institution and an instructor typed in the instructor dialog keeps that data after being changed to an employee. The stale instructor name, CPF and other fields are saved with a responsible person who is now an employee. When the type is switched to employee and the change is confirmed, the saved record should hold no institution or instructor details.

When a row in the responsibles grid is added or altered, the code sets `TipoProfissionalTreinamento` from `profEmpregRadioButton` and copies the IDs from the text boxes. The institution and instructor details (razão social, inscrição, instructor name, CPF, formação and so on) are written directly onto the edited object by the dialogs, and nothing on this path clears them when the kind becomes Empregado. `LimpaInformacaoInstituicao` and `LimpaInformacaoInstrutor` already reset those fields, but they always act on `responsaveisItensEditor.ObjetoEmEdicao`. That is not necessarily the `responsavel` being built when the row is saved, and I want the wipe to hit exactly that object.

My plan is to give both helpers a `ResponsavelTreinamento` parameter and call them right after the type is set, only when the employee radio is checked. They keep their early return when `EstaMostrandoRegistro` is true, so merely viewing a record never changes stored data. Any other callers of these helpers have to pass the edited object, and I still need to check where they are called. The test should add a sem-vínculo facilitator with an institution and a typed instructor, then alter it to employee 1 and save. After reopening, the saved record should be Empregado with IdFuncionario 1, empty NomeInstrutor and CPF, and IdConselho 0.